When a replica rollback is deleted, the request goes to the destination or source plugin twice: once as a fire-and-forget message and once as a request that returns a result. That likely means the delete is attempted twice. Each rollback deletion should happen exactly once, with its success result still checked.

Inside the branch for `_actionMode` being `CyroBexActionMode.MakeAndSend` or `CyroBexActionMode.Rollback`, the code first calls `SendMessageToDL(PluginType.Destination, ...)` with "RequestDeleteRollbackReplica" set to true and the `replicaLog`. Right after that, it calls `GetResultFromDL` on the same plugin and casts the return to `delRollbackResult`. The else branch does the same pair of calls against `PluginType.Source`. The `GetResultFromDL` arguments continue past what I have open, but they probably carry the same delete request. If so, the plugin sees the delete twice. The second attempt may then run against a rollback replica that is already gone and report a misleading failure.

The fix is to drop the `SendMessageToDL` call in both branches and keep only the `GetResultFromDL` call. That call is the one whose result the code uses, so it has to stay. I still need to confirm that its arguments include "RequestDeleteRollbackReplica" and the `ReplicaLog`. A test should check that each branch issues exactly one delete request to the correct plugin type and that `delRollbackResult` reflects that single request.